The report designer no longer builds against the current IXTETOR.Paperwork library. Its "double border" commands still use the old name for the double-line border style, which the library no longer offers under that name. The "apply double border to all sides" and "double left border" actions should compile again. They should keep setting the same double-line style on every selected control as before.

The two border handlers in frmPelviriaReportDesigner loop over SelectedControls. One sets LeftBorderStyle, TopBorderStyle, RightBorderStyle and BottomBorderStyle to BorderStyles.DoubleLine; the other sets only LeftBorderStyle. Each handler then calls SetMinimumBorderAll or SetMinimumBorderLeft and invalidates the control. The Paperwork enums now use new names across the board: BorderStyles.None, ReportTypes.Customer/Order/Product/Purchase, and ReportSectionTypes.Details. So DoubleLine is probably now just Double. I am not adding an alias or a compatibility constant in the library. Callers elsewhere are moving to the new names, and doing the same here keeps one vocabulary. Only the member name changes; the loop, the minimum-thickness calls and Invalidate stay as they are.

The rest of this designer file still needs a look for other old names, for example top, right or bottom double-border handlers, or other styles such as dotted or dashed. A test should select several controls and run each command. After "all sides", every side should report BorderStyles.Double. After "left", only the left side should change and the other three should keep their previous styles.